The CPU password test does not exercise the real path a user takes. It edits the hardware grid cell directly, so it never goes through the CPU's Module Properties dialog. It also never confirms that, after the first download, the PLC holds the same configuration as the project. The test should set the password through the dialog and check that the project and PLC match.

At the moment the test splits the first cell of DataGridView10 on semicolons, sets field 4 to "True" and field 5 to "abc", and writes the cell back. Then it downloads with the first flag False. That skips whatever the properties dialog does to the hardware entry, so a regression in the dialog would go unnoticed. The download flags also probably don't match what a user would send after editing hardware.

I want to drive the dialog instead. I'll select the CPU row and column through hrd_r and hrd_c and enable PropertiesToolStripMenuItem, since it is probably only enabled on selection. Then I'll click the menu item asynchronously with Begin, because the dialog is modal. I'll wait for PlcHardDialog, tick WPCheckBox, type "abc" into PassTextBox, click OK, and EndInvoke. The download then passes True for the first flag. Compare() should end with "|Lime", which would mean the configuration matches. The later assertions for the wrong password and the successful load stay as they are. The test should fail if the dialog stops writing the password into the configuration.